When a process step is renamed or given a new step ID in an FMEA, every step in that FMEA that has the same old description is changed too, not just the one being edited. Two steps can legitimately share a description, for example two "Inspect" steps. Editing one of them should change only that step's description and process step ID and leave its namesakes alone. This has to work the same on both the Access and the SQL databases.

In this edit handler the code already has the step's itemId. It reads the old description with getItemDesc(itemId) instead of using the node text, because the node text may carry an "ID : " prefix. Then it calls updateProcessStepDtls on con or sqlcon. That call filters only by FmeaID and the old ItemDescription. So any other item in the same FMEA with the same description is rewritten as well. The fix is to narrow the UPDATE to the one row. I will pass itemId as a new last argument and have updateProcessStepDtls add "AND ItemID = @ItemID" to the WHERE clause.

I could drop the description match and keep only ItemID. Keeping it costs nothing, though, and it leaves the method's signature pattern intact. The Access version uses positional OleDb parameters, so the new ItemID parameter must be added last, after the old description, to match the order of the placeholders. The SQL module's method needs the same extra parameter. Every other caller must pass its own id, such as the other edit form that uses itemid taken from Tag. Any caller I don't update will fail to compile, which helps me find them all.

A test should create two steps with identical descriptions in one FMEA, edit one, and check that only that step's description and step ID change. It should run on both AccessDB and SqlDB.